The axis fields that record an axis range around a zoom are named m_dZoomMin and m_dZoomMax. Those names read like zoom limits, not like a snapshot of the range. As part of the wider cleanup toward descriptive member names, they should say what they hold. Zoom behaviour and the range-change reporting must stay exactly as they are.

Today, for every axis with m_bZoomingEnabled set, the zoom code copies m_dMinimum and m_dMaximum into m_dZoomMin and m_dZoomMax. Later, the reporting loop compares those two fields with the current range. Only axes whose values differ get a RangeChangeInfo, with the stored pair as NewMin and NewMax and the current range as OldMin and OldMax. A reader could take m_dZoomMin for a minimum zoom bound, so I am naming the pair after the moment it is captured: m_dBeforeZoomMin and m_dBeforeZoomMax. A comment would leave the misleading name at every use, so I prefer the rename, in line with the other renames going in alongside it.

This is a rename only. No condition or assignment changes meaning, and the rule that an unchanged axis is never reported stays as it is. I also have to rename the field declarations on the axis class and update every other reference in the project, which I still need to search for. A test should pin down that zooming still reports exactly the changed axes, with the same NewMin, NewMax, OldMin and OldMax values as before.